Many view model files in the client carry using directives for namespaces they no longer reference, including IMS-era ones such as ViewModels.IMS.Serie, ViewModels.Commun and ClientLayer.Providers. They clutter the headers, raise warnings, and leave misleading ties to namespaces the code doesn't use. Only directives that are actually needed should remain.

This file imports SynoVex.Welnolia.Refonte.ClientLayer.Providers, SynoVex.Welnolia.Refonte.ViewModels.Commun and SynoVex.Welnolia.Refonte.ViewModels.IMS.Serie. My reading is that nothing in the body uses a type from them. The other imports stay as they are: ClientLayer.Services, Constants, the DataContracts namespaces, ServiceContracts, Utility.ViewModels and the System ones. The same kind of leftover shows up across the Serie, Oeuvre and Auteur view models, so I'm cleaning them together rather than one file at a time.

The risk is extension methods or ambiguous type names that a directive quietly supplies. Removing such a directive usually breaks the build, but it can also silently bind a call to a different extension method, so the compiler won't catch every mistake. One sibling file needs more than deletion. It imported TitreDetails as if it were a namespace, and it needs using DataContracts.Domain plus a using static on TitreDetails so its nested members still resolve. A clean build of the solution, with no new errors and fewer unused-using warnings, is the check, since runtime behaviour shouldn't change.